Several comments in the main window code carry internal tracking tags and planning-document references, such as "(B1.1/B1.2)", "(B3.9)", "(B1.7)", "Tune 204" and "per plan §3.9". These mean nothing to anyone reading the source without access to those private notes, and they make the comments look unfinished. Please clean up these comments so they read as self-contained explanations. The meaning must stay intact, including the important warnings about not calling VisualStateManager because of the E_FAIL 0x80004005 crash on Galaxy Book4 / DCH. Behaviour must not change at all.

Right now the comments in MainWindow point back at tracking identifiers: UpdateButtonSpinners cites B1.1/B1.2, FlashFirmwareFile cites B3.9, the Retrieve Log section header cites B1.7, the Drive Tests header says "per plan §3.9", and the two VisualStateManager warnings end with "Tune 204". Someone without the planning documents can do nothing with those tags. The comments already state their real point without them, so the tags add nothing and can be misleading.

My plan is to strip the references and keep everything else word for word. Rewriting the comments in full would risk losing detail, and moving the context somewhere else would be extra work for no gain. The VSM notes carry the most weight, because they explain why the code sets busyIcon.Visibility directly instead of calling VisualStateManager.GoToState. They have to keep the error code 0x80004005, the Galaxy Book4 / DCH hardware note and the cross-namespace static type-name lookup explanation. Only the trailing "Tune 204" goes. In the SetBusy-area note that means "(E_FAIL 0x80004005, Galaxy Book4 / DCH)" stays as a readable parenthetical. I need to watch the punctuation: the sentence before "Plain Visibility assignment" has to still end with a period, and the section headers have to end cleanly once "(B1.7)" and "per plan §3.9" are gone.

Only comments change, so no code changes and no test can pin down the result. The build only needs to compile exactly as before. I'll probably search the rest of the project for similar B-number or "Tune" tags afterwards, but this change is limited to this file.